Asking a loaded Excel sheet for a row beyond the end of the last sheet should simply report that there is no cell, a null string, rather than misbehaving. Callers probing past the data need a clean "nothing there" answer they can check.

AlviZa.Sheet loads its data from an ExcelDataEntity through SetLoadAsset. It then answers GetString(column, row, sheetName) and GetRowMax(sheetName). The comment I am writing frames the problem around the last sheet, so the lookup probably works out where a cell lives from per-sheet offsets in shared storage. For the final sheet, a row index past GetRowMax has no following sheet to absorb it, so it probably runs off the end of the backing data instead of coming back empty. I still need to check exactly how the offsets are computed before changing anything.

I want the check inside Sheet itself, not a guard in each caller. Every consumer should get the same null for a missing row without having to know the layout. The fix is a bounds check against the real end of the stored data, so the last sheet is handled like any other.

The boot test should load the GameParams asset and ask for column 3 at GetRowMax("ComboLevel") + 1, then assert the result is null. This probably relies on ComboLevel being the last sheet in that asset, which I should confirm. Asking for exactly one past the end pins down the off-by-one edge.